Several UI scripts carry misspelled identifiers, for example `Promt` and a lambda parameter called `ture` in the gold-exchange prompt. These make the code harder to read and search. The names should be spelled correctly everywhere they are used, and behaviour should stay the same.

In VipUI, each gold store item gets a uEventListener whose PointerClicked is wired to a method named `Promt`. That method reads the StoreConfigData from the listener's parameter. It then shows a MessageBox confirmation, and the MessageBox callback parameter is named `ture`, which reads like a typo of "true". If that parameter is true, the handler calls OnGoldClick. I want to rename the method to `Prompt` and the parameter to `sure`. That means updating the subscription site and the `if` check along with the declaration. The method is private to the class, so probably nothing outside references it, but I should search to be sure. Nothing about the MessageBox call or the localized string changes.

This is part of a wider spelling cleanup. The same pass fixes `Clkick` handlers and `OnplayerWithdrawDepositAnswerEvent` in EntityawardUI, including both the += and -= sites so unsubscription still matches. It also fixes `curChidlUI` in LoadingUIManager. Any stray references elsewhere would fail to compile, so a clean build is the main check. Beyond that, a manual click on a gold item should still show the confirmation, and confirming should still trigger the exchange.